The binding-source API uses unreadable method names for its basic queries: the display name, whether a source can act as a binding target, the stored name, the index level count, and binding-point resolution. That makes the options page, learn dialog, plugins menu and binding editor hard to read and maintain. These members should have meaningful names, and behaviour must stay exactly the same.

Today the extensions options page sorts its plug-in list by __n85c92a235eb4ba2cc6043d49(), uses the same call as the Name column text, and decides whether a source counts as a target with __nc33d0a79aac608246642db13(). From the call sites, the first returns a human-readable label and the second a target capability, so I'm renaming them GetBindingDisplayName and CanBindAsTarget. In the same pass I'm giving __nd289ea480e73ac87b084f36e, __n0dcb05221b0b32f18cd81cb6 and __n934dbc3c738c3946ac501a42 the names GetStoredName, GetIndexLevelCount and ResolveBindingPoints. I'm leaving __n7b1c92a38126d36a3ff79155, the input check in DescribeKind, and __nc6135a8a190dc6da04dde951 alone for now, because I'm less sure what they mean.

This is a pure rename, and the compiler has to be the safety net. The declarations on IBindingSource and its implementers need to change, and so does every caller, including LearnBindingDialog, PluginsMenuItem and BindingEditorView. Any reflection or serialization that refers to these names still needs a look. A test should check that the plug-in ordering and the Kind labels ("#SourceAndTarget", "#Source", "#Target", "#None") come out the same as before.